When a saved level is opened in the building editor, the camera jumps into a corner of the room instead of staying put. As a result, building stops working: picking the wall tool and dragging no longer moves or places objects where the pointer is, so the level cannot be edited. The camera should keep its current position and view when the opened level has no meshes to frame yet, and editing should work as usual afterwards.

FocusOnObject frames a target by reading its world bounds through GetWorldBounds, which walks the target's meshes and grows a min/max box. When no mesh is found, it currently collapses the box to the target's transform position. FocusOnObject then treats that single point as the centre, clamps the radius to MIN_FOCUS_RADIUS times FOCUS_MARGIN, and moves the camera close in on it. That is what happens when a level has just been opened: its meshes are probably only built in the next LateUpdate, so the focus lands on the level root, probably at the room's corner. The camera ends up jammed there, and pointer-to-world picking afterwards goes wrong.

I could keep framing the transform position with a bigger fallback radius. But there is nothing meaningful to frame yet, so doing nothing is the honest result. I'll make GetWorldBounds return whether any mesh was found and have FocusOnObject return early when none was, leaving the camera where it is. The min and max sentinel values are still assigned, so the out parameters are always set. I also need to update the doc comment to describe this case. The test should reopen a saved level, choose the wall icon, click, then drag a floor object from 4,0 to 5,0, and assert that it ends up at "5, 0.11, 3". That proves the camera was not disturbed and editing still works.